The bind and compare operator enums in the dynamic SQL layer carry several alias names that nothing seems to use: Or next to OR, and EQ, GT and LE next to Equal, GreaterThan and LessEqual. They clutter the API and make the same operator go by two names. They should be dropped so each of these operators has one name, while aliases still in use keep working.

Both enums pair a canonical member with short aliases that share its numeric value: And = AND, Or = OR, EQ = Equal, GT = GreaterThan, GE for GreaterEqual, LT = LessThan, LE = LessEqual. Aliases make the API look larger than it is. They also make name lookups unclear: formatting a value that has two names may give either one. This is part of a wider cleanup of unused members in the business layer, such as the collection's Name, MaxCount, indexer and the bool and OR filter helpers. So I am only removing aliases that have no callers: Or, EQ, GT and LE. And, GE and LT stay, probably because code still refers to them. I need to confirm each of those by searching before deciding.

The numeric values of the remaining members do not change. Anything that stores or passes the operator as an integer keeps working. The risk is text. If any stored query definition, configuration or Enum.Parse call spells "EQ", "GT", "LE" or "Or", it would now fail. I still need to look for those across the solution, including non-C# sources, before removing the aliases. A test should confirm that the canonical names parse and keep their values, and that the solution builds with no references to the removed names.